The fight-units window code is harder to read than it needs to be. It has redundant explicit float casts when assigning unit stats to the bar counts, and a generic local named `num` for the random bow roll. Readability should match the cleanup being done in the other window scripts, with no change in gameplay behaviour.

In win_fight_units the stat bars get their fill values from `this.unit.health`, `power`, `accuracy` and `this.armor`, each with an explicit `(float)` cast before it is stored into `count_1`. The cast is probably redundant because these are integer fields, and an int converts to float implicitly in C#. I should still confirm that `count_1` is a float and that none of these fields is something else, such as a double, where dropping the cast would fail to compile. Further down, the coin-flip that decides whether the bow starts enabled is stored in `num`. That name says nothing, so I'm renaming it `bow_roll`.

This matches what the neighbouring scripts are getting: descriptive local names and no redundant casts. Behaviour must not change. `Random.Range(0, 2)` still yields 0 or 1. The bow is still turned on only when `can_bow` holds and the roll is 0. The bar text and the `count_0` maxima stay as they are. A test only needs to check that the bars show the same fill and that bow selection keeps its even odds.